Three helpers in this class give wrong results. Random strings over a wide character range are skewed: when the range is wider than its starting code, the upper codes never appear and some lower ones come up twice as often. GetInnerstring returns an empty string whenever the end marker also occurs before the start marker, as in extracting "512" from "user=ann;quota=512;". IDN host names such as "bücher.example" keep their Unicode labels unless IDN is switched on in the host configuration. All three should give correct output in every case.

In the random-string loop, NextRandom gives 0 up to nMaxVal - nStartVal - 1, and a draw is only shifted when it is below nStartVal. With start 65 and max 91 every draw is below 65, so the comment's example holds. But with start 48 and max 123 the draws run 0 to 74: draws 0–47 become 48–95, while draws 48–74 stay as they are. Codes 96–122 never come out, and 48–74 are doubled. The conditional shift has no purpose, so I add nStartVal to every draw unconditionally. That maps the range evenly onto nStartVal to nMaxVal - 1 and leaves the narrow-range cases unchanged.

GetInnerstring looks for szEnd from the start of the body, so an earlier ";" gives a negative length. I search for szEnd from start_pos instead. The existing "</b>x<b>" case still yields an empty string, because the search from the end of the body finds nothing and the negative length throws. When szStart is missing, start_pos can run past the body. IndexOf with that start index probably throws, and the same catch should turn it into an empty string, but I need to confirm that. I update the doc comment to say the first szEnd after the start.

For IDNToPunyCode, DnsSafeHost depends on configuration, while IdnHost always gives punycode. The ASCII cases should be unaffected.

The tests should cover each fix. For the random string, a 2000-character string over 48–123 should stay within '0'–'z' and contain something above '_'. For GetInnerstring, the quota case should return "512". For IDNToPunyCode, "bücher.example" should become "xn--bcher-kva.example". The outdated test comment about DnsSafeHost should go.